If an instrument closes the TCP connection partway through a SCPI reply, the query never fails. It keeps waiting instead of reporting that the connection dropped. A cut-short reply should make the query fail promptly with a communication error, so callers can recover.

There are two receive loops. One reads kRecvBufferSize chunks until the terminator arrives, and one reads exactly up to expectedSize for definite-length blocks. Both call _socket.Receive, then extend _inputStream by whatever count comes back. When the peer closes, Receive returns 0. That grows nothing, so the loop goes around again and gets 0 again. The only way out is the timeout check, and with an infinite timeout there is none. So a closed connection either surfaces as a misleading CommunicationTimeoutException or hangs forever.

I'll treat a zero return as end of stream in both loops and throw a CommunicationException saying the connection closed before the response was complete. I'm not retrying and I'm not reusing the timeout exception, because the cause is different and callers should be able to tell it apart. A test should send a partial reply with no newline, have the loopback instrument hang up, and check that the query finishes quickly with CommunicationException. The loopback instrument needs a new option so it can close the connection after it answers.